The test host can only hand out a fresh AGP with an empty project, so tests for saving and loading project files, lookups and generation have no database to work with. Tests need a small, realistic project database (a customers table and an orders table with a key). AGP objects created for tests must also not clear the shared project when they are dropped and later finalized.

Right now Host.NewAGP sets the console input, builds an AGP, adds a project named "test" and returns it. Nothing else holds a reference to it. A dropped AGP clears the shared project when its finalizer runs, so a test that makes a second AGP, for example to load a saved file into a fresh instance, can have its project wiped partway through. I keep every created AGP in a static list on Host so that none of them is finalized during the run. Calling GC.KeepAlive inside each test would miss objects that tests simply throw away. The list does keep these objects alive for the whole run, which I accept in a test host.

For the data, I add a helper that builds the database through the project's own API. It sets DBName and DBType, then for each table calls AddTable, marks it as a loaded, generated TABLE, adds its fields with a numeric FldType, sets TblKey to "id", and calls LoadTableDefault. The tables are customers(id, name) and orders(id, customer_id, total). That gives master/detail, lookup and extension tests real names to point at, such as orders.customer_id. Tests should check that this data survives a save and a reload into a fresh AGP, and that lookup parent levels are validated when the project is saved.